In the v4 JSON live stream, each Newton's "joints" array contains every entity in its skeleton hierarchy, including the entities that only carry meshes. Those aren't joints. They bloat every frame and can confuse receivers that treat each entry as a bone to drive. The stream should list only real joints and leave mesh-bearing entities out. The frame's documentation should say so.

Right now the "newtons" entry of JSONFrame builds its "joints" from n.Newton.entity.root.GetHierarchy() with no filtering, so every descendant entity becomes a joint. That includes entities that exist only to hold render geometry. The root cause is treating "everything in the hierarchy" as "skeleton". The simplest way to tell them apart is whether an entity has a MeshBaseComponent. Filtering with Where(e => !e.GetComponents<MeshBaseComponent>().Any()) before handing the sequence to Joints keeps Joints itself unchanged. Joints probably takes an enumerable, but I still need to check that its signature accepts the filtered sequence. I prefer this to filtering inside Joints because Joints may serve other callers, and the exclusion is specific to how Newtons are streamed.

One edge case: an entity that is both a joint and carries a mesh would also be dropped. I need to check whether Newton rigs ever put meshes directly on bones. If they do, a narrower test is needed. The root itself gets the same check. I'll update the class summary to note that meshes are left out in v4. A test should build a Newton with a mesh child and assert that its name is absent from "joints" while the bone entries remain.